The wallpaper popup's "set wallpaper" button is still named LoginButton, which misleads anyone reading the popup code or the UI tests that tap it by name. It should carry a name matching what it does, so that the tests and animations read correctly.

In the popup, the button that sets the current photo as the wallpaper is called LoginButton. The popup's own code refers to it under that name when it resets scale and opacity with animation off, when it shrinks and hides it before the appear animation, when it grows it back, and when it fades it out on disappear. The UI tests also find it by that name. The name probably comes from a login template and tells a reader nothing about setting a wallpaper. I am renaming it to SetWallpaperButton rather than adding an alias, so only one name exists.

The XAML x:Name probably has to change too, because the code-behind field is generated from it. The tests look up the button with Find<Button>(popup, "...") using a string, so the compiler will not catch a stale name there. Both tests need the new string. They should keep checking the same things: after a tap, the Loader shows and the popup closes, and on the My Likes path the popup stays on top once Loader hides. While I'm in the file, I'll tidy the nearby local names (isLike becomes storedLike, streamA becomes stream) and shorten the event subscription. None of this changes behaviour.